The QA walkthrough reports a FALLA on the "arriba dice lo que se hizo" check even when the notice closed correctly because nothing was left to handle. A notice that has closed but is not yet disposed should count as success. Otherwise the step looks broken when it worked.

Right now the check only treats `aviso` as closed when `aviso.IsDisposed` is true. If it is not disposed, the check looks for a visible Label whose text starts with "Listo:". The trouble is how the notice closes. It hides straight away, but it is disposed only when its dialog returns. So at the moment we inspect it, it can be hidden and still not disposed. Its labels are then not visible, `hecho` stays Nothing, and the run logs FALLA for a correct outcome.

The fix is to treat "not disposed but no longer Visible" the same as disposed, with the same "(se cerro: ya no quedaban)" message. I'd rather widen the condition than wait or poll for disposal. Waiting would add timing dependence to the walkthrough.

The label search stays as it is for a notice that is still open. If the notice is open and no label says "Listo:", it must still count as a failure. I'll also update the comment to explain why the notice can be hidden before it is disposed.

A test should cover three cases. A hidden, undisposed notice reports OK with the closed message. A visible notice with a "Listo:" label reports that label's text. A visible notice without one still reports FALLA.